The filter that picks a new straight reference point uses a bare literal, 1/384 ft, as its distance-to-plane cutoff. It should use the project's shared named tolerance for one thirty-second of an inch, so the threshold reads clearly and stays consistent with the rest of the dimensioning code.

When choosing `_newStraightRef`, the code keeps only `_points` whose `Coord` lies farther than `1D / 384D` from its projection onto `_bottomPlaneOfStraight`. It then takes the point closest to `tapReference.Coord`, or null if none qualifies. 1/384 of a foot is one thirty-second of an inch (12 × 32 = 384), but nothing at the call site says so. A reader has to work out the unit, and if the project's tolerance ever changes, this spot could silently disagree with the others.

I'll swap the literal for `GeometricTolerances.DecimalFeetTolerance_OneThirtysecondInch`. It names the unit and keeps this threshold tied to the shared one instead of adding another local constant. I still need to confirm that the constant holds exactly 1/384 in decimal feet and that the comparison stays a strict greater-than, so behaviour does not change. A test should check that a point exactly at the tolerance distance is still excluded, a point just beyond it is kept, and points lying on the plane are never chosen.